The Settings tab looks complete, but its buttons do nothing. Browse, Locate client, Reset video, Add to menu, Create support package, Report a problem, Open log folder and Copy start report are all dead. Changing the language, the game path, the install folder or the Linux runtime is never saved to the config. Users expect these controls to work and to keep their choices. The support actions also matter: when someone's client will not start, they need a way to collect logs or send a report without their username or account name leaking into it.

Right now SettingsViewModel only declares observable properties and eight empty relay commands. Nothing gets its values from the config, nothing writes back, and the view model has no dependencies at all, so I can't make the commands real until it receives the config, the config service, the app paths, the version string, and the platform services the commands call: the folder picker, clipboard, display resolution, desktop integration, update log and report sender. Two callbacks are still needed, one to show the problem-report dialog and one to open a folder or page. I'll take all of these through the constructor instead of resolving them anywhere else. That keeps the class testable with fakes. The constructor also gets the start's step reports and formats them into StartReport.

The property setters carry the persistence. Each partial On…Changed hook first checks whether the value actually differs from the config, which stops initial assignment and echoes from rewriting the file. Then it stores the value and calls one Save helper, which shows a notice when LastSaveSucceeded comes back false. The install folder needs special handling. If ClientFolderAccess says the folder isn't writable, I put back the previous value and show the reason. A binding ignores a change caused by its own write, so I post a second PropertyChanged through the dispatcher to get the text box to update. I looked at validating in the view instead, but the view model already owns the config rules, so the check belongs here.

Language switching is the awkward part. OnLauncherLanguageChanged rebuilds the localized runtime choices, the menu label and the release text. Clearing RuntimeChoices makes SelectedRuntime go null for a moment, so OnSelectedRuntimeChanged has to ignore any index below zero. It should also compare LinuxRuntimeDecision.Setting values rather than save every time, because otherwise the rebuild would write the config. Choosing "same as the game" leaves the code empty, so Loc.Current falls back to the config's Locale.

Finding the client follows a fixed order. If SelectedExpansion parses as a build, only that build's install counts, and it counts only when ClientVersion.FindExe finds an executable there. Failing that, a rooted WowExecutablePath that exists supplies its directory. After that, any recorded install that holds a client will do. NeedsClientLocation and ShowResetVideo are derived from this. Locate client reads the build out of the executable and records the install, or shows a notice when there is no build. Reset video sends the directory and the desktop resolution to VideoReset and shows either its reason or the error.

The support package goes to the desktop folder when it exists and to the home folder otherwise. IO and access errors become a status message so they can't crash the page. The package and the problem report both pass through one IdentityScrubber, built from the user profile path and the user name, and also given the last account name. The report text contains the version, the OS description, the start report and the last 50 lines of the log. The Open log folder command creates the folder before opening it, since on a fresh install it may not exist yet.

Wherever the view model gets constructed, probably the main window's setup, the call needs updating to pass the new arguments, and the localization keys used here must exist. Tests should check these cases:
- an unwritable install folder is rejected and the config stays as it was;
- switching the language neither changes the chosen runtime nor saves;
- a failed save sets the notice;
- ClientDirectory prefers the selected build's install, and returns null when that install has no executable even if other installs do;
- the copy status matches the clipboard's result.